The client module's two merge calls, which copy a freshly generated CDA document or card note back into the caller's note, use an overwrite mode name that the updated shared library probably no longer offers. They need to build again and still fully overwrite the caller's data, as today.

There are two merge calls. The first runs the process and, when the result is a CDA_DOCUMENT, merges it into cn.CdaDocument. The second merges the working copy _cn back into cn, then sets SerializedCompletedDocument by hand. Both pass MergeOverwriteMode.Full. The library appears to have renamed several enum members at once: CriterionOperator.ValueIn becomes In, and FetchMode.EntireCard becomes Full. So Full on the merge enum is probably gone, or no longer means the same thing. I use the library's Overwrite member rather than a numeric cast or a local alias, because a cast would hide any later change to the enum.

I still need to check that Overwrite really replaces target values the way the old Full did. This matters most for fields the generated document leaves empty. The hand-set SerializedCompletedDocument stays as it is either way. A test should merge into a note whose values differ from the source and check that every merged field, in both calls, now holds the source's value. It should also check that the serialized document equals the generated text.